Reading an Excel device list fails when the sheet has a row with no cells at all between the header and the last row, which can happen when someone clears a row. Today such a row makes the reader stop partway and hand back only what it has read so far. That breaks the G130 one-button configuration flow. Such a row should come through as a row of blanks, and the file should not stay open after it is read.

ReadAnySheetofExcelFile builds column names from the header row and then walks the later rows. For each one it calls sheet.GetRow(i) and loops from itemRow.FirstCellNum up to cellCount. NPOI returns null for a row that has no cells, so itemRow.FirstCellNum throws. The catch then ends the read with the table only partly filled. The fix is to check for a null itemRow, add the empty DataRow (all "") and continue. I could skip such rows instead, but keeping a blank row keeps row positions lined up with the sheet, and callers probably index by position. It also matches the doc comment, which I'll update to say an empty row becomes a row of blanks. The FileStream from fileInfo.OpenRead() is also never closed today. It is declared inside the if, so the finally can't reach it. I'll move its declaration next to workbook and dt and close it in the finally when it is not null. That keeps the file from staying locked after a read, whether the read succeeds or fails.

For the test, the G130 flow test should edit the deployed G130_Device_List.xlsx before the run and remove sheet row 14 (GetRow(13)) so that it has no cells at all. The flow should still finish and produce the same devices, G130_Drive_1 and G130_Drive_1_1. This shows a null row no longer cuts the table short.